When a player in Pursuit reaches the ball, it keeps pushing into it until it is almost exactly on the ball's position. Once it stops, it turns to whatever direction a zero velocity gives instead of looking at the ball. Pursuing players should come to rest a short distance from the ball and stay turned toward it, so that tackles and interceptions look and play sensibly.

In Update, the seek and arrive branch builds velocity from diff, which is the flat offset from Pos() to target. Arrive scales speed by the clamped distance, while Pursuit keeps full speed. Both behaviours zero the velocity only when diff.magnitude drops under 0.05. So a pursuer runs at full speed right up to the ball's centre and only then halts. After that, Face gets the velocity whenever LookAt equals NoLook, and with a zero velocity that gives no usable heading. The player ends up facing wherever the zero vector leaves it, rather than the ball. The cause is twofold: the stop radius is shared between behaviours, and facing is tied only to motion.

I'll make the stop distance depend on the behaviour, 0.3 for Pursuit and keeping 0.05 for the rest, so Arrive's settling does not change. I'll also keep diff as a fallback facing direction. Face will still prefer LookAt when it is set, then the velocity when it is nonzero, and only then the remembered diff. Outside the steering branch the fallback stays zero, and a stunned player is probably handled the same way as before, though that needs a check. A test should check two things: a pursuer inside 0.3 of its target has zero velocity and faces the target, and an arriving player still creeps in to the 0.05 threshold.